When we write an XPDL 2.2 package, associations still come from the older shared XPDL association entities and not from the 2.2 model. So the associations written to and read from 2.2 files don't match the 2.2 schema namespace the rest of the package uses. We want associations handled through the XPDL 2.2 model across the 2.2 adapters.

Right now this block-activity adapter builds its copy of associations as a list of PrireNor.PM.BusinessEntities.XPDL.Association. It also brings in an Associations alias from the same old namespace. The artifact, process and package adapters pass the same kind of list between them. Those are the 2.2 adapters, though, and most other elements they emit live in the XPDL22 namespace. Associations should be serialized under the 2.2 namespace too. I'm giving XPDL22 its own Association and Associations types and switching every list signature to them. The lists are shared and filled in place across the adapters, so all of them have to change together, or the List<T> types will no longer match.

In this file that means changing copyOfAssociations to the XPDL22 type and dropping the old Associations alias. The alias is probably unused now, and leaving it would just mix the two models. Any other use of Associations in this file still needs a look, to confirm nothing resolves to the old type. A test should round-trip a block activity with an association. It should check that the association keeps its Id, Source and Target and is written with the XPDL 2.2 namespace.